When reading return (devolución) line items fails partway, the data readers opened inside the try block stay open. That can leave the shared connection busy for later queries. Readers opened in the try should be closed on error as well. Separately, an empty SAVDevD concepts result is reported through the wrong error field, which mixes it up with real exceptions. It should go to the field meant for that kind of result.

In the partidas-reading method, DtsVentaD and DtsVenta are declared inside the try block. The catch block cannot reach them, so on an exception it only sets ErrorC and returns Partidas, leaving whichever reader was open still open. A reader left open on the connection probably makes the next command on it fail. I will hoist both declarations above the try, initialised to null, and in the catch close each one that is not null before setting ErrorC. An exception can come before either reader is assigned, or after DtsVentaD has already been closed. The null check covers the first case, and I am assuming Close on an already-closed reader is harmless. A using block would be cleaner, but the methods close readers midway and then reuse the same connection, so the minimal hoist keeps their flow intact. The sibling reader classes get the same treatment.

In the later method, the "SAVDevD-Conceptos vacios" message is assigned to ErrorC. It should go to ErrorR, matching the same fix in the other reader classes. Callers that check ErrorR or ErrorC probably need a look. A test should force an exception after the first reader opens and check that the connection is still usable.